Exceptions caught in the data-access code are logged under the logger's old data-access layer name. That name no longer matches the layer name the logger uses for this tier. Every data-access catch block should log under the current layer name, so these errors are grouped and filtered consistently with the rest of the logging.

The method that returns Status has three nested catch blocks. They set Status to CanNotAccessDB, InvalidArgument and UnhandledError, and each calls Logger.Log with Logger.LogLayer.DataAccess and an empty context string. The catch blocks in the other DALC classes (Anbar, Official, Amval, Production, React, Warehouse) also log under Logger.LogLayer.DataAccess, mostly with a descriptive context string. My fix is to change only the layer argument to Logger.LogLayer.DAL and leave the status codes, the empty or descriptive context strings and the control flow as they are. I could keep DataAccess as an alias, but that would leave two names for one layer and split log filtering between them. Repointing every call site is cleaner.

Some call sites use the short Logger form and others the fully qualified cynevo.Setup.Utility.Logger form, so I have to search for both spellings. The LogLayer enum and any consumers that store or filter by its name still need a look. If the member is renamed or removed, the build will find any caller I miss. A test should check that an exception raised in a data-access method is recorded under the DAL layer, with the same status code returned as before.